The HTML helper methods in ProtectorNet.Helpers take an `attributes` parameter typed as object. Today the attributes are only honoured when the caller passes a `Dictionary<string, object>`. An anonymous object such as `new { @class = "x", disabled = true }`, which is the usual MVC idiom, is quietly treated as empty, and nothing from it reaches the rendered markup. Anonymous attribute objects should work the same way dictionaries do. Boolean values that end up in generated markup or script should come out as JavaScript `true`/`false` rather than .NET's `True`/`False`.

Each helper that accepts `object attributes` begins the same way. It does `attributes as Dictionary<string, object>` and falls back to a new empty dictionary when that cast yields null. A dictionary passes through as it is. Any other object, including an anonymous type, fails the cast and is replaced by an empty dictionary, so its contents are lost with no error. That accounts for the six helper bodies that carry the "Convert Dynamic values to Dictionary items" comment, and each of them has to change the same way.

The file already has `ConvertGenericObjectToDictionary`, and its doc comment says it expands generic types, anonymous objects among them, into nested dictionaries. I don't need a second reflection path. I keep the existing `as` cast first, so a caller who already built a dictionary gets exactly the same object back. If the cast fails and `attributes` is not null, I call `ConvertGenericObjectToDictionary`. The later null check still turns a null argument into an empty dictionary, and it also covers a null result from the converter. I keep the explicit null guard in front of the conversion rather than depending on how the converter handles null input. I still want to check that the converter accepts an arbitrary top-level object and not only properties of one. I also want to confirm that whatever consumes `attributesDictionary` later copes with nested dictionary values.

Now that anonymous objects flow through this converter, its formatting of primitives matters more. Right now a bool goes through `val.ToString()`, which produces "True" or "False". Those strings get emitted into markup or script, where JavaScript expects lower-case literals. I lower-case the text only when `val is bool` and leave every other primitive's ToString alone. Strings keep the "{0}" format they already get. Other primitives keep whatever `format` the code sets ahead of that string check, which I'm not changing. The doc comment should mention the boolean rule.

There are some edge cases. A null `attributes` must still produce an empty dictionary, with no call to the converter. A `Dictionary<string, object>` must keep reference identity. Other dictionary types, for example `IDictionary<string, object>` or `RouteValueDictionary`, will now be sent through reflection, which is probably wrong. I should check whether any callers pass those. Properties whose type is neither primitive, string nor generic still become null, as the doc comment says. A nullable bool is generic, so it probably takes the nested-expansion branch and not the new lower-casing. I should look at that.

Tests should cover several things. Each helper should render an attribute supplied through an anonymous object. A passed dictionary should still work unchanged. A null attributes argument should still render without error. A boolean attribute should serialise as lower-case `true`/`false`. Numbers and strings should format as they did before.